Finding the root of a business process fails when a row on the parent chain has no parent id stored (null) instead of 0. Those rows are top-level too. Root lookup should treat a missing parent the same as parent 0, rather than throwing an exception.

RecursiveGetRootId finds the row for intBPId in objDbmlBusinessProcess and reads ParentBusinessProcessId.Value. If the id is 0, that row is the root. Otherwise it walks further up. Because it calls .Value on a nullable int, any row whose parent id is null throws InvalidOperationException. That is why the documented contract currently requires every id on the path to have a non-null parent. Top-level rows probably reach us with a null parent quite often, so the lookup breaks on valid data.

The smallest fix is to read the parent with GetValueOrDefault(), which maps null to 0. The existing "intRootId == 0" branch then handles null too, and I don't have to add a separate null check. I'll update the summary to say "0 or null" and drop the non-null requirement. Two other preconditions stay: the id must exist (FirstOrDefault on a missing id still gives null), and there must be no cycles. A test should check that a row with a null parent returns its own id. It should also check that a child under a null-parent row returns that parent. A 0-parent chain, such as 12 to 5, should still return 5.